Starting the game scene does not bring the game into a playable state by itself. Every caller, tests included, has to follow GameScene.Start with a separate GameScene.NewOrSavedGame call to create a new game or load the saved one. When a caller forgets it, they get a half-initialised scene. Starting the scene should set up or restore the game on its own.

Right now GameScene.Start returns a container, and the building tests call GameScene.NewOrSavedGame(c) on it right away, before they resolve Building, Constructions, BuilderPreviewManager or the backpack storage. The persistence tests do it twice. They start, build, call Engine.Reset, then start and call NewOrSavedGame again so the saved raft sections and ConstructionInstance objects are restored. The two calls always come as a pair, so the second step is pure boilerplate and an easy thing to leave out. I want Start to choose between a new game and a saved game itself, so callers only start the scene.

That means changing GameScene.Start, and probably NewOrSavedGame too, which could become internal or go away. Those files need a look, along with any non-test caller such as a menu or bootstrap path, so nothing ends up running new-or-load twice. In the tests I just drop the extra calls. The one-line form after Engine.Reset becomes a plain GameScene.Start(). Ordering matters. The Builder.Save call before the reset still has to happen before the next Start, so the load sees saved data. The existing assertions are enough to pin the behaviour: ten ground sections including (21, 17, 0), and the loaded ThatchFoundation at level 2 after a restart. Both can only pass if Start really loads the save.